The second load-register field in the GPTC sample form is spelled `m_dwLReg2_Va1`, with a digit one where the letter "l" belongs. Its partner is `m_dwLReg1_Val`. The two look almost the same in most fonts, so readers mistake one for the other, searches for "Val" miss it, and anyone adding code can easily type the wrong one. The field should carry the same spelling pattern as its partner, everywhere it is used. The program's behaviour, including the values passed to the board, must not change.

The form keeps two load-register values as fields, `m_dwLReg1_Val` and a second one currently named `m_dwLReg2_Va1`. The second is written in several places: the mode-selection branches for modes 11 and 10 set it to 60000000, and the parameter blocks and the mode 1 path reset it to 0. It is read when the duty cycle and output frequency are computed for the PWM modes, and it is the seventh argument in every call to `USBDASK.UD_GPTC_Setup`. There are four such calls, in the mode 1 path, in the else branch after it, and in the two blocks that use whatever mode and registers the shared fields last held.

The problem is the name. Its last character is the digit 1, not the letter l, so it breaks the `_Val` pattern its partner follows. It compiles only because every use repeats the same misspelling. The cost is confusion. In the PWM branches both registers sit side by side in one expression, and the duty-cycle formula divides the second register by the sum of both, so a reader has to look closely to tell which is which. A search for `LReg2_Val` finds nothing, and new code written from the correct spelling fails to compile with a puzzling missing-member error.

I will rename the field to `m_dwLReg2_Val` and update every reference in this file in the same step. C# will not build if even one reference keeps the old spelling, so the compiler confirms none are missed. I considered leaving the field alone and only adding a comment at the declaration. That keeps the trap in place for every later reader, and the rename touches only names. I also considered going further, for example merging the two registers into a pair or pulling out a helper for the duty-cycle and frequency maths. That would turn a cosmetic fix into a behavioural review, so I am keeping the scope to the spelling alone.

The field has no access modifier, so it is private to the class. The class may be declared partial, with a designer or other part elsewhere, so I still need to check that nothing outside this file refers to `m_dwLReg2_Va1`. I expect nothing does, since a designer file normally touches only controls. Reflection or data binding by the string name would not be caught by the compiler, but nothing here suggests either is used. The interop call passes the value by position, so the name has no meaning to the native library.

Nothing else should change. The values stored stay 60000000 in the PWM branches and 0 in the reset blocks, and `m_dwLReg1_Val` is untouched. The expressions for `dDutyCycle` and `dOutFreq` keep the same structure and operands, with only the name swapped, so the computed text in `TextBox6` and `TextBox7` stays as it is. The comments that explain the 75% duty cycle and the 1 Hz rate refer to the numbers, not the field name, so they remain accurate.

Since this is a pure rename, the main check is that the project still builds. After that, a quick run through each radio-button and ComboBox path should show the same status text and the same setup results as before. If a test harness can intercept `UD_GPTC_Setup`, it should pin down that the seventh argument is 60000000 after selecting mode 11 or mode 10, and 0 after the mode 1 path. A final search for the old spelling should find no matches anywhere in the project.